Timesheet results never show the approver's name, even when the chosen layout includes both the approver field and the approver-name field. This affects both the list result and the JSON result of the timesheet service. When a layout contains both fields, the approver names should be filled in so users can see who approved each timesheet.

Both overloads, the one returning a list and the one returning JSON, guard the call to TimeSheetManager.GetApprovedByName with fields.Any(e => e.FieldName == "APPROVED_BY" && e.FieldName == "$APPROVED_BY_NAME"). One layout entry's FieldName cannot equal two different literals at once, so the predicate is false for every entry. As a result, GetApprovedByName is never reached and the name column stays unpopulated. The existing comments already say as much. What's wanted is a check on the layout as a whole: it must contain an APPROVED_BY entry and, separately, a $APPROVED_BY_NAME entry. So I split the condition into two Any calls joined with &&.

I'm keeping the AND rather than switching to OR. Filling names only makes sense when the name column is requested and the approver field it derives from is present. The early returns on an empty timesheet still come first, so the manager is never constructed for zero rows. I'm replacing the stale comments too. Tests should cover a layout with both fields, where names are filled, and layouts with only one of them, where GetApprovedByName is not called. Both overloads need these tests.